Every game host has its own copy of the same command-line parsing and run loop. Each one handles --frames, --dt, --press and --click, schedules actions with a name@frame spec, steps the engine, and prints the screen whenever it changes. Two hosts already carry identical copies of this code. The hosts should share one implementation of these common options and of the play loop, and each host should keep only its own extras, such as --scene or --button. That way a fix or a new option lands everywhere at once and the hosts' behaviour can't drift apart.

Right now Main in this host parses --frames (default 120), --dt (default 0.02, read with the invariant culture), --scene, --press and --click. It sends the last two through a local At helper, which splits the spec at the last '@' and stores the action in a per-frame dictionary. After loading the scene it loops from frame 1 to frames, stopping early if Engine.QuitRequested is set. Each frame it runs the due actions, calls Engine.Step(dt), and prints a "-- frame N (level)" header plus the screen text, but only when the text differs from last frame. At the end it calls Engine.Quit. The NeverAlone host repeats all of this with a default of 600 frames, --data in place of --scene, and an extra --button.

I am moving this into a shared HostRun class. Its constructor takes the default frame count. Option(name, value) handles the common flags and returns false for anything it doesn't know, so each host keeps its own "unknown option" message and exit code 2. At(spec, action) stays public so NeverAlone can map --button to Input.PressButton. Play(screen) takes the host's Screen function and owns the loop and the Engine.Quit call. Letting Option report "not mine" keeps each host's switch small and avoids a subclass just to add one flag. The host-only cases stay ahead of the default branch, and that branch gives the shared options their turn.

What must not change: Play still prints only when the screen changes, runs actions before stepping, stops on QuitRequested, and --dt still parses with the invariant culture. Both hosts need updating, and the unused usings go. Tests should cover a name containing '@' being split at the last '@', several actions on the same frame all running, an unknown flag giving exit code 2, and the default frame counts 120 and 600.